When a selected key (the third or fourth entry of `selectedKeyValue`) has no name, its column is silently left out of `columns`. For the fourth key it is also left out of `groupColumns`. Keys without a name should still be added, so the user's selection is fully reflected in the resulting columns and grouping.

Today, after looking up `niyukoKey` in `keyDic`, the code adds `niyukoKey.Code` to `columns` only when `columns` does not already contain `niyukoKey.Name`. `columns` is indexed by `cnt`, so it is probably a fixed-size array whose unfilled slots are null. If `Name` is null, `Contains(null)` can then match an empty slot. The key is treated as a duplicate and skipped. The existing comment already notes that the check compares a Name while the stored value is a Code. With a null name, that check decides nothing meaningful about duplicates.

My approach is to short-circuit the guard: when `Name` is null, add the key unconditionally. This fixes the null case at both the `selectedKeyValue[2]` and `selectedKeyValue[3]` sites without changing behaviour for keys that have names. Switching the comparison to `Code` is a larger change in behaviour, which I am not making here. A test should select a key with a null `Name` and assert that its `Code` lands in `columns`. For the fourth key, it should also land in `groupColumns`.